The test game fixture can only start the game as a release build, so the dev menu, the build information and the detailed errors never appear. The debug hook tests therefore call the dev command handlers directly instead of pressing the dev menu's buttons. The fixture needs a way to start a development build so those tests exercise the real buttons. The release start must stay the default.

Today `Cafe` is sealed and has a single parameterless constructor. It sets `GAME_DATA_DIR`, hooks the log and calls `Host.Program.Start()`, which always builds a release-style project context. For the debug hook tests I want a variant fixture that starts as a development build. The host will read `GAME_DEVELOPMENT_BUILD` and turn on the dev switches. So `Cafe` has to stop being sealed. The public parameterless constructor chains to a protected constructor that takes a `development` flag. That flag sets the variable to "1", or clears it to null, before `Start()`. A subclass in the debug tests can then pass true. A static switch or a second copy of the fixture class would be worse: xUnit builds class fixtures through their public constructors, so a subclass is the clean hook.

Clearing the variable matters in both places. I set it explicitly to null in the release path, so a leftover value from an earlier fixture can't turn a release start into a development one. I also reset it in `Dispose` next to `GAME_DATA_DIR`. A release test should check that the dev menu and build info are not shown. The development tests should tap the real buttons.